The setup configuration dialog offers only OK (menuItem1) and Cancel. To see how a setup looks with the chosen values, the user has to save first. That means committing changes they may not want. The dialog should let them open the launcher window straight away, using the values currently in the fields, whether saved or not. They can then judge the result before deciding to keep or discard it.

Today the SetupConfig dialog's main menu holds menuItem1 and menuItem2. menuItem2's Click handler just calls Close(). The form already keeps configDoc, the parsed setup configuration, and has GetVarsDoc(), which probably builds a variables document from the fields' current values. So everything a preview needs is already at hand. I'll add a third MenuItem, menuItem3, titled "Preview". Its handler constructs a MainForm from configDoc and GetVarsDoc() and shows it modelessly, so the dialog stays open for more edits.

I'll add it to mainMenu1 between menuItem1 and menuItem2, which keeps Cancel last. The field goes with the other fields, and the instantiation and the Click wiring go in InitializeComponent alongside the others.

I'd rather not save to a temporary location and launch from it, because the preview should reflect unsaved edits without touching the registry or files. This depends on MainForm having a constructor that takes the two XmlDocuments. The LauncherTests use the setup-path and theme constructor instead, so I still need to check that the overload I'm relying on exists and accepts these arguments.

Several previews can be opened at once, and each gets its own snapshot of the fields. A test should show that pressing Preview opens a MainForm reflecting an edited but unsaved value, and that the registry and setup files stay unchanged.